The chest x-ray table fails to load when a stored finding matches no entry in the findings library, for example an empty value. Loading should not fail: the stored text should appear as it is. Saving from the grid should also keep such a value rather than fail.

Right now each chest x-ray record's Findings string is compared against the library entries' Codes, turned into strings, in order until one matches, and that first match is taken with FirstOrDefault. If nothing matches, findings is null. The next line reads findings.Description while building the row, so it throws a null reference exception and the whole table fails to build. An empty Findings value hits this, and so does any stored text that is not a library code. I could drop unmatched rows or put in a placeholder. Falling back to o.Findings is better because the user still sees what was recorded. The comment above the lookup also needs updating, since it describes the throw.

The form's CollectChestXray has the matching problem in the other direction. There the grid text is looked up to recover a code, and findings.Code would throw. So it should keep the cell text when the lookup fails. The test should save a record with Findings set to "" and check that its row shows "" in Findings. It should also keep the existing check on a record that does match a library entry.